The static USB device cache in the printer category class can be read and changed from several threads at once. Adding, removing and clearing entries runs unsynchronized, which can corrupt the dictionary or throw while it is being iterated. All cache mutations need to be serialized so that concurrent print tasks and device events do not collide.

Right now RemoveCache, both AddCache overloads and RemoveAllDeviceCache touch the static _devicesCache dictionary directly, with no lock. A Dictionary isn't safe for concurrent writers. Worse, RemoveAllDeviceCache iterates over Keys and then calls Clear, so an AddCache or RemoveCache on another thread mid-loop could throw an InvalidOperationException or leave the cache half-cleared. The class already has an _objectForLock field, probably guarding other access to this cache. I'll reuse it rather than introduce a second lock or switch to ConcurrentDictionary. That keeps one consistent lock domain, and a ConcurrentDictionary wouldn't make the close-all-then-clear sequence atomic anyway.

In RemoveAllDeviceCache the whole loop, including Close(true, true) and CloseSomething on each device, plus the final Clear, goes inside one lock. That makes the teardown atomic. The cost is holding the lock during device close calls, which may be slow. Every other read of _devicesCache still needs a check that it takes the same lock. A test should hammer AddCache and RemoveCache concurrently with RemoveAllDeviceCache and assert no exception is thrown and the cache ends up empty after the clear.